SM2 decryption returns plaintext even when the ciphertext has been altered. It never checks the C3 hash against the decrypted data. Both the raw hex format and the DER/Base64 format should reject ciphertext whose C3 does not match, with an InvalidCipherTextException, instead of returning altered data.

Both decrypt paths initialise the cipher with the private key and C1, then decrypt C2 in place. They then call `cipher.Dofinal(c3)` and return `sourceData`. Dofinal probably writes the computed digest into the buffer it is given. If so, the C3 taken from the input gets overwritten and is never compared, so a changed C2 byte decrypts to wrong plaintext with no error. The fix is to have Dofinal write into a fresh 32-byte buffer and compare that buffer with the supplied `c3`. I use BouncyCastle's `Arrays.ConstantTimeAreEqual` for the comparison rather than a plain loop or `SequenceEqual`. On a mismatch I throw BouncyCastle's `InvalidCipherTextException`, because callers using that library already expect that type for bad ciphertext.

The same change goes into both methods, because each one ends the same way. The test should first confirm that valid ciphertext still round-trips. It should then flip one byte of C2 in the raw engine output and one byte of `CipherText` in the DER structure. Each altered input must make its decrypt call throw `InvalidCipherTextException`.